The bow attack coroutine in AttackController stores the spawned arrow in a variable named thrownSwordObj, left over from the sword-throw code. Readers now have to stop and work out what the variable really holds. The variable should be named for the arrow it holds, with behaviour unchanged.

Right now the bow attack disables movement, sets the bow_attacking animator flag and instantiates the shot_arrow prefab into a variable called thrownSwordObj. It then sets direction and directionChar on its ThrownSwordController, waits 0.3 seconds and clears the flag. The arrow deliberately reuses ThrownSwordController for its flight, as the comment says, so the component lookup stays as it is. Only the local name is misleading. I'll rename it to shotArrowObj to match the prefab field. I'm not renaming or splitting the controller, because that would touch prefabs and other callers for no behavioural gain.

The rename is local to the coroutine: the declaration and the two assignments. Nothing outside the method can see the name. I'm doing the same kind of cleanup elsewhere, giving the SwordExplode shard variables corner names and renaming the closest-player variable in BladeTrapMovement. No test needs to change. A quick play check should confirm arrows still fly in the facing direction.